The wrapper classes for the RogueShooting debuffs carry opaque numbered names such as BaseDebuffPublicInPoTrBuStDegeOnInge21, even though each maps to a clearly named native class like GameLevel.RogueShooting.Shooting_同步治疗. Mod code that patches or constructs one of these debuffs cannot tell which one a name refers to without opening the file. The numbering also gives no stable link to the game's own names. Each of these wrappers, starting with the 同步治疗 debuff, should be reachable as Shooting_同步治疗 (and likewise for its siblings). Lookup and behaviour against the native class must stay exactly as they are.

Right now this wrapper is declared as BaseDebuffPublicInPoTrBuStDegeOnInge21, deriving from Il2Cpp.BaseDebuff. An attribute on it records the native name "GameLevel.RogueShooting.Shooting_同步治疗". The managed name appears in many places: both instance constructors, the static constructor, every Il2CppClassPointerStore<T> generic argument, and the fully qualified references inside the nested __c class. Those __c references include its pointer store, the __9 property's return type and its Il2CppObjectPool.Get<T> call, and its constructor's il2cpp_object_new. The native side is resolved through GetIl2CppClass with the literal string "Shooting_同步治疗" and through fixed method tokens such as 100683095 to 100683099 on the outer class and 100683101 to 100683103 on __c. None of that depends on the managed name.

The problem is purely about naming. The numbered name is unclear and says nothing about which debuff it is. The readable name is already in the file, in the attribute and in the GetIl2CppClass string. Renaming the class to Shooting_同步治疗 lines up the C# identifier with the native one. C# allows Unicode letters in identifiers, so the Chinese characters are legal. The file just has to stay UTF-8, which it already must be for the existing string literal.

I considered adding a thin subclass or alias named Shooting_同步治疗 and leaving the old class alone, but the code argues against it. Il2CppClassPointerStore<T> is keyed by the managed type. A subclass would get its own empty pointer slot unless it duplicated the whole static constructor. Pooled wrappers from Il2CppObjectPool.Get<T> would also come back as the old type. A using-alias only helps within one file. So the right move is a real rename of every occurrence, with every generic argument moving with it. That way the store the static constructor fills is the same one the constructors and __c read.

The ordering constraints stay intact. The outer static constructor sets the class pointer, runs il2cpp_runtime_class_init, and only then resolves tokens. __c's static constructor finds "<>c" through GetIl2CppNestedType on the outer pointer, so it still needs the outer pointer set first. I keep the method tokens and the field names "<>9", "<>9__6_1" and "<>9__6_0" unchanged, since they are native identifiers. The attribute and the GetIl2CppClass string also stay as they are.

Beyond this file, the sibling debuffs (抢你小车, 膨胀危机, 老当益壮 and the rest) get the same treatment, so the namespace is consistent. Because the class is partial, any other partial declaration of the old name must be renamed too, or the build splits into two classes. Any code that mentions BaseDebuffPublicInPoTrBuStDegeOnInge21 by name, such as patches, registrations or reflection lookups by string, probably exists and still needs a look. String-based lookups will not break at compile time, so they need a deliberate search. Two renamed siblings must also not collide, which is unlikely since the native names differ.

A test should check that Il2CppClassPointerStore<Shooting_同步治疗>.NativeClassPtr is non-zero after type initialisation. It should check the same for the nested __c pointer, which confirms the nested lookup still goes through the renamed outer store. It should construct a Shooting_同步治疗 and confirm the native constructor runs without an exception pointer. Finally, __c.__9 should return a wrapper of the renamed nested type, and a search for the old numbered names should come up empty.